When the origin type symbol is null, the conversion check in the statement visualization code crashes with a null reference instead of falling through. A null origin type should skip the interface, COM, equality and inheritance-hierarchy checks, so visualization can continue with the remaining logic.

Today the first condition casts `originTypeSymbol?.AllInterfaces` to `IEnumerable<ISymbol>` and calls `Contains` on it. When `originTypeSymbol` is null, that produces a null sequence, and `Contains` throws. Even if it didn't, the `||` chain then calls `originTypeSymbol.IsComType()` and `originTypeSymbol.Equals(targetType)` directly, and the second call throws on null. The second `if` has the same pattern: `(originTypeSymbol?.GetInheritanceHierarchy()).Contains(...)` hands a possibly-null sequence to `Contains`. The `?.` operators look protective but only move the crash one step later.

I want a real null check. In the first `if`, `originTypeSymbol != null &&` should guard the whole grouped disjunction, so none of the interface, COM or equality tests run on null. In the second, the guard covers only the hierarchy test. That way `value.IsNull` is still checked and can still return `value` on its own. A test should pass a null origin type with a non-null value and confirm it reaches the later enum/numeric logic without throwing. It should also check that a null value with a null origin type still returns early.